The permission record returned by GoogleDrivePermissionsHelper.ToPermissionRecord is read through accessors whose names say nothing: bqc(), bqe(), bqg(), bqi(). Other code reads the same kind of record through properties such as EmailAddress, AccessRole and Source, and the Source value is passed where a scope is expected. The list check is called CollectionHelpers.ListHasItems in some places, and other code uses a different name. Call sites should read the user, role, permission type and scope by clear, consistent names. They should also use one agreed name for the list check, so the shared-drive organizer and permission logic can be followed and changed safely.

In the shared-drive organizer loop, the migrator turns each permission into a record and checks whether bqe() equals Constants.Organizer. It passes bqc() and bqg() to IsValidMigrationUser and stores a parsed DriveAclEnum in RoleLevelByUser keyed by bqc(). It then adds bqc() to permissionEmails, logs it, and removes it from teamdriveDefaultAdministrators. From that use, bqc() is clearly the user, bqe() the role and bqg() the permission type. Elsewhere, bqi() is passed as the scope argument to PatchPermission. The record type is being moved onto named members, User, Role, PermissionType and Scope, so every call site has to follow. The same effort moves the empty-list helper to CollectionHelpers.HasListElements.

I am renaming the calls in place rather than adding wrapper accessors next to the old ones. Keeping both names would leave two ways to read the same field, which is the confusion this work is meant to end. The behaviour must stay identical. The depth recursion still follows ParentFolders[0] when the list has elements, and it still needs an acyclic parent chain. The shortcut lookup still returns whether the files list is non-empty. The organizer branch still parses the role case-insensitively. Explicit null checks stay where they already are, next to the list-check calls.

Other places need the same update. The base migrator uses these accessors in its permission-result bookkeeping, in RoleLevelByUser under DestinationTeamDriveAclsLock, and in PatchPermission. The team drive member scan uses EmailAddress, AccessRole and Source. Contacts, Vault and default-organizer code also call the list check. Anything still calling the old names will fail to build, and that flags whatever I miss. A test should confirm that an organizer permission for a valid user lands in RoleLevelByUser with the parsed role and is removed from teamdriveDefaultAdministrators. It should also confirm that HasListElements is false for an empty list and true otherwise.